The level editor's loading and generation code spells out its special cell markers as bare numbers: 99998 for an empty placeholder cell, 99999 for a null cell, and 0 for "not a cosmetic object". These literals are repeated across matrix parsing, object creation, overlap checks, enemy and coin placement, and cosmetic tagging. That makes the code hard to read and easy to break if a marker value ever changes or is mistyped in one place. The markers should be referred to by the project's shared names everywhere in this file, and level loading and generation should behave exactly as before.

Today this file compares level data against raw integers in many places. When it builds a level from the matrix, a cell holding 99998 is only recorded in elements and elementPositions as a free slot, and any cell other than 99999 is passed to Create and added to spawnedObjects. The Create overload that takes an index returns null for -99999 and 99998 after recording the position. The two direction passes skip 99999 cells. CheckForOverlap treats 99998 as a placeholder that does not block a cell, and treats 99999 as a new element that never blocks. Enemy and coin placement only fires on 99998 cells, and the background-sprite and coin checks pass 99998 to CheckForOverlap. New objects are tagged through SetCosmeticType(result, 0), and GetCosmeticType returns 0 when there is no SpriteRenderer.

The problem is not wrong behaviour but readability and fragility. The same values are repeated with nothing beside them except comments, so a reader has to remember which of 99998 and 99999 means "empty" and which means "null". A typo in any one of them would quietly change where enemies spawn or what counts as an overlap. The project probably already has a shared Consts holder with EMPTY, NULL and NOT_COSMETIC, and this file should use those names.

I want a pure substitution. Each comparison and argument keeps its form; only the literal becomes the name. That works only if the constants equal the literals they replace: EMPTY must be 99998, NULL must be 99999 and NOT_COSMETIC must be 0. I still need to check this against the Consts definitions. NOT_COSMETIC needs particular care. SetCosmeticType writes the value into the sprite colour's green channel, and GetCosmeticType reads it back truncated to an int. If the constant were anything other than 0, every non-cosmetic object would come back looking cosmetic.

I am leaving -99999 as a literal, in both Create and CheckForOverlap. It is a distinct marker, and I have not confirmed that there is a matching named constant, so guessing one would risk changing behaviour. I am also leaving alone the object-specific numbers such as 8 and 6 in the direction passes and 0 and 3 in the "never upside down" check, and the lookingDir default of 5. Those are block indices or directions, not placeholder markers, and they are out of scope here. The comments that still say "99998" remain accurate, so they can stay, though mentioning the name beside them would help.

Beyond this file, other code that writes these markers into level matrices probably uses its own literals or the same constants, and that is worth a look to make sure everything agrees. Nothing else needs to change for this refactor, since the constants are only read here.

A test should pin down that behaviour does not change. It should assert that EMPTY, NULL and NOT_COSMETIC equal 99998, 99999 and 0. It should load a small matrix containing empty, null and normal cells and check which positions end up in elements and which objects are spawned. It should check that CheckForOverlap still treats an EMPTY cell as free and a NULL new element as non-blocking. Finally, it should check that a freshly created object reports a cosmetic type of 0 through GetCosmeticType.